When a user picks one scanner action and then quickly picks another, the first selection gets cancelled. If that happens before its queued work starts, the wait on it fails with a cancellation exception that nobody handles. The fast reselection should just drop the stale request quietly and navigate to the newest one, without erroring.

The method checks the selection type, builds a detailPage, and then awaits a Task.Run that is passed scannerActionCancellationTokenSource.Token. Inside, it checks IsCancellationRequested once more and then navigates on the main thread. That inner check only covers a cancellation that arrives after the task has begun. If a newer selection cancels the token before Task.Run schedules the delegate, the task ends up Canceled. Awaiting it then throws OperationCanceledException (TaskCanceledException), and nothing in this method catches it.

My fix is to wrap the await in a try and catch OperationCanceledException, with a short comment saying a newer selection replaced this one. I keep the inner check because it handles the other timing window. I don't want to drop the token from Task.Run, since that would still queue stale work. I also shouldn't catch wider exceptions, because real navigation failures should still surface. A test should cancel the source before awaiting and assert that no exception escapes and no navigation happens.